When one part of a multi-part patch download fails, for example because the server stops serving the file partway through, the error is only logged. StartDownload still waits for the remaining threads and then merges whatever part files exist into the final file. The user ends up with a truncated or corrupt file and a message saying the download completed. A failed or cancelled download should instead end with an error, with no merged file, so the caller can report the failure and not treat a broken file as good.

Right now each DownloadThread catches every exception in its Download method, logs it through SCAPLogger, and returns. StartDownload joins all the threads and then calls MergeFile with no checks, so a failed piece goes into the merge without anyone noticing. CancelDownload works on the threads in DownloadThreadList but records nothing. That means a join that returns after a cancel also falls through to MergeFile.

I'll give DownloadThread a Failed property with a private setter, and set it in the existing catch block. The per-thread catch and logging stay in place, which means an exception never escapes a worker thread. StartDownload keeps its own list of the DownloadThread objects, because DownloadThreadList only holds Thread instances. After the joins it checks two things before merging. If a volatile cancelled field, set at the top of CancelDownload, is true, it throws OperationCanceledException. If any piece failed, it throws IOException. Cancel is checked first, since cancelling probably causes pieces to fail too, and cancel is the more accurate reason. Making the field volatile lets the value written by the cancelling thread be seen after the joins. I prefer this to having each thread rethrow, because an unhandled exception on a worker thread would take down the process.

The caller that runs StartDownload asynchronously has to call downloadHandler.EndInvoke so the exception comes back out and reaches its existing catch. Otherwise it would still report DownloadCompleted. The test should start a three-thread download, delete the source file after the size is fetched, and check two things: StartDownload throws IOException, and no merged scanner.zip exists.